Across the SM9 code (the engine, signer, key agreement, key parameter classes, signature ASN.1 helper and curve helpers), every validation failure first stores its message in a throwaway local (msg, message, message2, text, text2, text3) and throws on the next line. This adds noise around the checks, and the numbered variable names obscure which message goes with which check. I want each throw to carry its message directly. Nothing observable may change: the same checks, in the same order, must throw the same exception types with exactly the same message text.

In this engine, every guard follows one pattern: declare a string local, assign a literal, then throw an exception built from that local. decrypt does this for the short-ciphertext check (fewer than 96 bytes), the stream-mode empty-C2 check (exactly 96 bytes), the invalid or infinite C1 point, the stream KDF bound (keyLen above 268435423), the all-zero K1 and the MAC mismatch. encrypt does it for the empty stream message and the same KDF bound. The constructor does it for a null mode, init for the wrong key types and for a key-exchange user key, and processBlock for the two uninitialised states. No local is used more than once or for anything besides the throw.

The same pattern appears in the other SM9 classes. Where one method has several guards, the locals get numbered (message2, text2, text3) to avoid name clashes. So the extra names carry no meaning and only make the reader match each variable to its throw. That is why I want to fold the literal into the constructor call.

I considered two alternatives. Named constants would keep the text in one place, but each message other than "key destroyed" is used once. Constants would separate the text from the condition it explains, which works against how these guards are read. A shared throw helper would shorten the lines, but it would put an extra frame at the throw site, and stack traces would then point at the helper instead of the check. Inlining the literal is the smallest edit that keeps each guard as a single readable statement.

The main constraint is that behaviour stays exactly the same. Each literal must be moved character for character, because callers and tests may match on messages such as "SM9 MAC check failed" or "SM9 engine not initialised for decryption". The exception types stay as they are: InvalidCipherTextException in the decrypt and encrypt paths, IllegalArgumentException in the constructor and init, IllegalStateException in processBlock. The order of checks must not move either. In decrypt, the C1 validation has to stay ahead of the pairing, the KDF bound ahead of derivation, and the constant-time tag comparison ahead of any decipherment; the nearby comments depend on that ordering. I will keep those comments where they are, since they describe the conditions and not the removed variables. Nothing else in these methods should change.

The same edit applies to every SM9 file with this pattern: the master key parameter classes (null or out-of-range ks and ke, destroyed keys, regeneration for an identity), the signer (missing identity, wrong mode), the key exchange (non-exchange key, non-positive klenBits, call order, invalid peer point), the G2 point decoder and the BIT STRING octet check. Handling them together keeps the style consistent. I should also search the project for any remaining instance of the pattern.

Tests should pin down the observable contract, not the layout. For the engine that means: a 95-byte input throws InvalidCipherTextException with "SM9 ciphertext too short"; a 96-byte input in stream mode gives the empty-C2 message; a flipped C2 byte gives "SM9 MAC check failed"; a null mode in the constructor gives IllegalArgumentException with "mode cannot be null"; and processBlock on an engine never initialised for the requested direction gives the matching IllegalStateException. Similar message-and-type checks on a few guards in the other classes, together with the existing round-trip encrypt and decrypt tests, should show that nothing visible has changed.